The desktop UI tests keep downcasting the interface `IPaieMainManager` to the concrete `UbiMainManager`, both to open a `UbiTransactionScope` and to reach the cache's connection info. They also wrap every `BeginInvoke` call in an `(Action)` cast. This noise ties the tests to one implementation. The tests should work through the manager interface and pass method groups to `BeginInvoke` plainly.

Every test that saves data opens `new UbiTransactionScope((UbiMainManager)mainManager)`, even though all it holds is an `IPaieMainManager`. `_reopen` does the same to read `Cache.ConnectionInfo`. Those casts compile and then fail only at run time if another implementation is ever passed in. The `(Action)` casts on `BeginInvoke` exist because the only overload probably takes a bare `Delegate`, and a method group such as `envoi.BtOK.PerformClick` cannot convert to it without help. Once the scope constructor and the cache access are reachable from the interface, and `BeginInvoke` accepts an `Action`, I can drop both kinds of cast mechanically across the test files. That is cleaner than keeping a helper that hides the cast, which would only move the coupling somewhere else.

The lambda case needs a closer look. `selections++ == 0 ? selection.BtOK.PerformClick : () => …` only compiles if the conditional is target-typed to `Action`, so I need to confirm the overload resolves there. The same does not hold for d.Close and rapport.Close, which are plain method groups with no conditional. A test should pin down that a scope opened through the interface still commits and that a reopened cache sees the saved rows. The existing UI tests already exercise the click and close paths.